The master result list in I2C Studio no longer compiles against the current column and API types. Its drawing and header-building code reaches the column type enum through MasterResultColumns, which is not where that enum lives. The file also still imports the I2cApi MyExtensions namespace, which it should not depend on. I want the result list to build cleanly with the same behaviour: same columns in the same order, hidden columns taking no space, and the loop column widening as counts grow. This is part of a wider clean-up of namespace imports across the studio.

The result list draws each row column by column. Each Draw method, such as DrawMessageType, DrawMessageAddress, DrawMessageFlags, DrawMessageStatus and DrawMessageLoop, first checks m_column_states at the column's index and returns early when the column is hidden. It then draws into row.Columns at that index and, except in DrawMessageLoop, advances draw_point.X by the column width. The header builder fills m_columns in a fixed order: message type, command name, status, address, flags, data, values, loop. Every one of those indices comes from casting a ColumnType member to int, and today each is written as MasterResultColumns.ColumnType.

The enum belongs to MasterResultColumn, probably the type behind m_master_result_column, which offers GetStringWidth, GetColumnWidth and SetColumnWidth. Qualifying it through MasterResultColumns points at the wrong type. So every ColumnType reference in this file has to be requalified. The static helper MasterResultColumns.GetDefaultColumnName stays where it is, because only the enum's home is affected. Those header lines will mix the two names, with MasterResultColumns for the helper and MasterResultColumn for the enum, which looks odd but is correct.

I considered a using alias for ColumnType, similar to the alias the other files now use for BusTypes. That would shorten the many casts. But with an unqualified ColumnType it becomes harder to tell which class owns the enum, in a file that already has two similarly named classes. I also considered keeping a nested forwarding type on MasterResultColumns. That would hide the mismatch instead of fixing it. Spelling out MasterResultColumn.ColumnType everywhere is mechanical, easy to review, and leaves no second route to the same enum.

The risk in this change is the int casts. m_column_states and row.Columns are indexed by the enum's numeric value, and the header is built positionally. If the enum's members are not ordered message type, command name, status, address, flags, data, values, loop, every check and every width lookup would quietly hit the wrong column. That order still needs a look before I trust the rename. The same goes for the loop logic: it compares GetStringWidth of LoopCount plus 4 against GetColumnWidth(LOOP), widens the column only when that sum is larger, and sets m_adv_lister_update so the header is rebuilt. The requalified calls must keep those semantics. Removing the MyExtensions import is only safe if nothing in this file still calls an extension method from that namespace, so I need to check that too.

Elsewhere, the wider clean-up replaces whole-namespace imports with narrow ones. Files that used the Board namespace only for BusTypes now alias just that type, and the file that imported DorlenexMap as a namespace now uses a static import of the DorlenexMap class. Any other file that still qualifies ColumnType through MasterResultColumns needs the same requalification, probably in the column settings and header code.

Beyond the file compiling, a test should show that the header columns come out in the expected order with the expected widths. It should hide each column in turn and check that the following columns do not shift, since hidden columns get width 0 and the Draw methods return without moving X. It should also run enough loop iterations that the count text outgrows the loop column, and check that the column widens to the text width plus 4 and that the header is flagged for rebuild.